The local array in the label's over-tween lookup is named `Twrens`, which is a misspelling that reads like noise. Rename it to something readable so the loop that picks the start and end tweens by group is easier to follow. Behaviour must stay exactly the same.

When `labelCurrent` is non-null, this code calls `labelCurrent.GetComponents<UITweener>()` and walks the array. A tween whose `tweenGroup` equals `OVER_TWEEN_START_GROUP` goes into `m_OverTweenStart`. One whose group equals `OVER_TWEEN_END_GROUP` goes into `m_OverTweenEnd`. The only problem is the local's name, `Twrens`. It is probably a typo, and its capital letter breaks the usual lower-case local style. I'll rename it to `tweens`. That is the plain plural of the component type and matches the loop's purpose. I won't fold the lookup into a helper or change the if/else-if order, because the goal is readability with no behaviour change.

The variable is local to this block, so nothing outside the method refers to it. The loop bound, both group comparisons and both assignments just need to use the new name consistently. This fits with similar renames elsewhere, such as `giim` to `gimmick` and `btate` to `masterState`. There is no new logic to cover with a test. A compile check, plus confirming that the over-start and over-end tweens still get picked up, is enough.